The matrix container has two methods both called `Resize`, and they differ only in the type of the third argument. The solver kernels grow the geometry and check whether that worked. The mesh code widens 2D points with a zero fill. A stray literal like `1` versus `1.0` can silently pick the wrong behaviour. Each call should make plain which operation it means.

In the solver kernels, `geometry.Resize(geometry.GetRows(), count + steps, 1U)` grows the column count by `steps`. Its bool result decides whether to return -199. In the second kernel it sits alongside `indices.Reserve`. The mesh operations call `Resize(3, GetCount(), 0.0)` to widen 2D points to three components filled with zero. Because both share one name, overload resolution rests on `1U` versus `0.0`. That is fragile: if the suffix is dropped or the literal type changes, the call probably goes to the other overload, and the compiler says nothing.

I'm giving each operation its own name, `TryReshapeFast` for the checked grow and `ReshapeFill` for the fill variant, so the intent shows at the call site. I prefer that to adding comments or relying on literal suffixes. Control flow stays the same: the -199 return on failure and the `indices.Reserve` check don't change. Any other callers of the old `Resize` still need a look. Tests should pin down that the geometry grows to `count + steps` columns, that a failed grow still yields -199, and that widened meshes get zeros in the new component.